When a user creates a new record in a folder and, before saving it for the first time, adds a user or group to its ownership/rights list, those rights should be stored together with the record when it is saved. Right now nothing in the test suite covers this path, so a regression could silently drop permissions granted on brand-new records. The suite needs coverage that confirms such rights persist after the first save.

The record form, FormItemOpen, lets you add owners through bItemOwnAdd, which opens a picker whose TvItem tree you tick before pressing bOk. For existing records the rights tests already cover this, but a record opened through ItemNew has no item_id until tsMenuSave runs. The rights rows therefore have to be held until the record exists and then be written against the id it receives. That ordering is easy to break, so I want a test that checks the whole path from start to finish, not just the form in isolation. As far as I can tell this needs only a test, with no product code change.

The test logs in as admin and opens the 公共文件 node. It calls ItemNew with template B15 and waits until the owned FormItemOpen is live and the add button is enabled, because the form loads asynchronously. It switches to the tab that holds the button, ticks 张伟 in the modal and records that node's NodeID. It names the record so the record can be found again, then saves. After the save it asserts that the form closed, looks up the new item_id by item_name under the folder, and reads the record back through AppSrv.ItemDataGet. The check is that aop_itemown contains exactly one row whose itemown_own equals 张伟's id. That pins both that the right is saved at all and that it is not written twice.